The search indexing part of the news module no longer builds. The file that loads the articles and events to index still sits in the old GarleRio namespace and uses the old controller and helper class names. It also calls settings and item members by names the rest of the module no longer has. Every other part of the controller now lives under EvriRen.Modules.LanraVexNews, so this file has to match them. Search indexing should compile and load the same rows as before, with the same category filter, source-module choice and post cap.

This file is one part of a partial controller. Its nested class takes a settings object and fills two lists in its constructor: one for articles and one for events. It builds the category filter by calling HasSelectedCategories() and GetSelectedCategories(). It picks the @ModuleOwner value through UseSourceModule() and GetSourceModuleId(). It marks each row with SetIsSendToPM(true or false), depending on whether the IsSendToPM column is null. Finally it trims each list to TotalNumberOfPosts when that value is not 0. The query logic is fine. The problem is that the file no longer fits with the other parts of the same class.

The other parts now declare the namespace EvriRen.Modules.LanraVexNews and the class LanraVexNewsController, and the nested type is now SearchIndexContext. That nested type declares its fields as ikdoUu2SFs (a List<ArticleIndexInfo>), qECoqZfOOR (a List<ArticleSearchInfo>) and DBNoTRIWGv (a ModuleSearchEntityInfo). These names are unclear. Still, GetArticleSearchItems already reads ikdoUu2SFs and DBNoTRIWGv, so this constructor has to assign to exactly those names. If the namespace or class name stays different, the compiler treats this file as a separate, broken type instead of part of the same class.

One option is to add method wrappers with the old names to ModuleSearchEntityInfo, so the calls here keep working. I don't want two names for the same settings. ModuleSearchEntityInfo now has properties for these values: UseSourceModule maps to WhereToOpenIsValid, SourceModuleId to WhereToOpenModuleId, FilterByCategories to ChangeTitle, and CategoryIds to CategoriesList. The category-loading code elsewhere already uses FilterByCategories and CategoryIds. So I switch the calls here to those properties. A second option is to rename the declared fields to ArticleIDs and EventIDs, but that would break the code that already reads them. The row types follow the same rule: articles become ArticleIndexInfo and events become ArticleSearchInfo. Each row's flag is set through Approved instead of SetIsSendToPM, with the same true or false taken from the IsSendToPM check. I still need to confirm that both row classes expose a settable Approved and the other members this file fills in.

The fields are declared readonly. Reassigning ikdoUu2SFs and qECoqZfOOR with the Take(...).ToList() result is still allowed, because it happens inside the constructor. The cap logic keeps its exact condition: the list is non-null, non-empty, TotalNumberOfPosts is not 0, and the count is greater than the cap. The comment about events being counted per locale still applies. The catch block still logs and swallows errors, so a failure can still leave the lists partly filled.

Beyond this file, the unused usings in the sibling files can go. ModuleSearchEntityInfo needs to implement the settings interface that declares these properties. I also need to check that nothing else in the project still refers to SettingSearchControllerItem, EasyDNNNewsController or the GarleRio namespace.

Tests should pin behaviour, not just compilation. With FilterByCategories set and CategoryIds filled, the category query must contain the IN clause with those IDs. With it unset, there must be no extra clause. UseSourceModule must send SourceModuleId as @ModuleOwner. A TotalNumberOfPosts of 0 must keep every row, and a smaller cap must keep only that many rows in each list. Approved should follow whether IsSendToPM is null.